In FormatBreak, the local holding the matched break candidate is named `item_`, which is easy to confuse with the `item` parameter and says nothing about what it holds. Give it a clear name so the method reads plainly, with no change to the HUD text it produces.

FormatBreak takes a HudBreak named `item` and pulls `item.Analysis?.Match` into a nullable BreakCandidate local called `item_`. That local is passed to DescribeBreak and then checked against "player_hit" and for a HitScore. The trailing underscore makes it look like a typo for the parameter. Misreading `item_` as `item` would make the conditional hard to follow. Renaming it to `match` mirrors the `Match` property it comes from and makes the guard read naturally.

This is a pure rename inside one method. The null-conditional check on `Event`, the exact "player_hit" comparison (still excluding "player_hit_from_beneath"), and the early return all stay as they are. The pattern binding `hit` keeps its name. Nothing outside the method refers to the local, so no other file needs touching. Existing tests of the formatted break lines should pass unchanged. If coverage is thin, tests should check that the speed and score lines appear only for "player_hit" with a HitScore, and not for "player_hit_from_beneath".